On the activity page, the wheel button and the exchange-center button open the old "LotteryPanel" and "ExchangePanel" screens instead of the wheel and points exchange that the main menu uses. They should open those same panels. The exchange should deduct points and grant the item when the player has enough, and show "积分不足" without spending anything when they don't.

Right now ActivityUI.ShowWheelPanel and ShowExchangeCenter call UIManager.instance.ShowPanel with "LotteryPanel" and "ExchangePanel". That puts up screens separate from the wheel and exchange reachable elsewhere, so the activity page disagrees with the menu. The simplest fix is to call LotteryModuleManager.Instance.Show() and UIExchangeScorePanel.Show() directly. That goes through the same entry points as the rest of the game, instead of keeping two panel names in the UIManager registry that have to be kept in sync. The exchange reads the player's points, and in the headless Program host the ShakeGiftManage component is probably what owns them. It is not attached to the root, so I need to add it alongside the other managers. Otherwise the panel likely has nothing to read from.

The test should seed playerprefs with ShakeScore set to 150. It then goes from the menu into the activity page and opens the wheel, checking that labCanStartTimes reads "今天剩余次数:20". Next it closes the wheel and opens the exchange center, checking ScoreLab "150" and the rows for 金币 at 10积分 and 雷娜 at 100积分. The first exchange tap should leave ScoreLab at "50" with "成功兑换 雷娜×1". The second tap should keep 50 and show "积分不足". That pins down both the success path and the insufficient-points path, including that a failed exchange spends nothing.